The thread-monitor setup code names the configuration class by its full namespace path, though it already lives inside that namespace tree. Now that the surrounding code is being consolidated under Link.Cob.NonSafe, the reference should read like its neighbours, with logging behaviour unchanged.

The monitor code sizes ApplicationThreadMonitorCounters from the public static fields of ApplicationThreads. It writes a thread list file under \Hard Disk only when CobSWConfiguration.GetThreadIDLoggingStatus() returns true and the "Hard Disk" directory exists. The class is reached through Link.Cob.NonSafe.LinkComponents, spelled out in full, even though this code sits in Link.Cob.NonSafe.Utility. C# name lookup walks outward through the enclosing namespaces, so LinkComponents.CobSWConfiguration resolves to the same type. That makes the full prefix noise, and it is out of step with the other files moving to Link.Cob.NonSafe.* names.

The one risk is shadowing. If anything called LinkComponents exists in Link.Cob.NonSafe.Utility or is brought in by a using directive, the short name binds there instead. I'll search for that before relying on it. I'm not adding a using directive, because the partial qualification keeps the origin of CobSWConfiguration visible. No runtime test should change. The check is that the project compiles and that the log file is still written only when both conditions hold.